An invoice entered in Facturatie should also show up in Boekhouding / Verkoopdagboek / Facturen, the sales journal's invoice list, with its amount including VAT, its document type and its booking year. Nothing guarantees this through the screens today. Bookkeepers rely on that list to see every sales invoice, whichever module made it. A missing or wrongly labelled row would leave the sales journal incomplete. It would also make invoices look as if they came from a different year or document type.

The nearby test already checks that invoices stored through VerkoopFactuurRequests come back from its Get with the right numbers and signed amounts. That stays at the request level. It says nothing about an invoice created through the Facturatie edit form, and nothing about the Verkoopfacturen overview grid the user actually opens. I want a test that goes the user's way. It enters an invoice through Facturatie, waits for the edit form to close as the sign that it is saved, and then opens the sales journal's invoice list. There it finds the row.

I'll reuse the existing helpers. FacturatieRapportenTests.Klant takes a GUID-based name, so filtering grid rows by FirmaId isolates this test's invoice from anything else in the database. FacturatieRapportenTests.Enter enters a single line of quantity 1 at 50 with VAT code 1, which should come to 60.5 inclusive. The overview loads asynchronously, so I poll for the row with Ui.WaitFor for up to 30 seconds. I read DataRowCount and GetRow on the UI thread, because DevExpress views aren't safe to touch from elsewhere. While waiting for the edit form, I feed the collected message box texts into the failure message, so a validation box that blocks saving is visible.

The assertion pins three things together: BedragSigned of 60.5, DocumentType_Code "F", and Boekjaar1 equal to the current year. The year is a nullable int, so I compare it as int?. To reach the grid I need GridView, which means importing DevExpress.XtraGrid.Views.Grid. I still need to check whether the overview maps the type and year for invoices stored by Facturatie.